Attachment links in the notification emails are broken. When a notice lists its attachments, each link points at the site root and leaves out the Archive/Attachments folder the files actually live in, so recipients who click a link hit a missing page instead of the file. All three notices that build attachment links have this problem. The links need to resolve to the real attachment location on whichever host served the request. The same mistake appears in other services' emails, so the result should be consistent across the project.

Each notice finds the physical attachments root with Server.MapPath("~/Archive/Attachments"). It builds webAbsolutePath from the request's scheme and authority plus a bare "/". It then swaps that root inside attachmentPath for webAbsolutePath and turns backslashes into forward slashes. Because the whole physical root, "Archive\Attachments" included, is replaced by only the site root, the folder segment drops out of the URL. The link ends up as host plus whatever sits below the attachments folder, and that is not a path the site serves. The remainder probably starts with a backslash too, since the mapped root likely has no trailing separator, so the old result also carries a doubled slash.

The smallest correct fix keeps the replace-and-normalise approach and makes the replacement mean the same thing as the text it replaces. The URL side should be the folder's own URL, host plus "/Archive/Attachments", which mirrors the MapPath argument. I prefer this to building the URL some other way, such as appending a relative path segment by segment, because the three notices share this pattern and a comment already warns that they must stay in step. I will change all three together and update the explanatory comment so it no longer says the root becomes the site root. Other services make the same mistake with their own folders, such as Uploads, DataFiles and FileStore, and each needs the matching folder appended.

Some edge cases remain. If attachmentPath does not contain the mapped root, or differs from it only in case, String.Replace does nothing and the physical path leaks into the email. That is unchanged behaviour, but it is worth checking. A test should map a known file under the root and check that the URL contains "/Archive/Attachments/" followed by the relative path, with forward slashes and no doubled separator.